The career map's second and third pages never unlock as they should. The locked page shows the player's Points total, but the unlock check reads a separate key that races do not add to. A player with 60000 or 100000 Points still sees the page as locked. Also, the country Laps race button fails to load its track. Both pages should unlock at those Points totals, and the Laps race should start.

In CareerMapScript, page 1 checks PlayerPrefs "MapPoints" >= 60000 and page 2 checks "MapPoints" >= 100000. The number shown while a page is locked comes from "Points", and those are separate keys. I'll gate both pages on "Points", the total every race adds to, and fix the doc comment to match. That way the number the player sees is the same number that unlocks the page. The country Laps button loads "Track1_Oponent2", a misspelling. The scene it should load is "Track1_Opponent2". In PlayerCar_Script, the lap-finish block runs again on every frame after the finish, because Lap stays at totalLap. So in Laps mode it keeps adding 2000 Points. Now that Points unlocks pages, that would inflate the total, so a per-race finished flag has to guard the block.

The tests should pin the exact bounds. At 59999 the page-1 map draws as map2-off and the box shows '59999'. At 60000 with Stage 14 it draws map2 and the laps button. Clicking that button should load Track1_Opponent2 with raceModesType "Laps". At 99999 page 2 is locked, and at 100000 it opens with the sprint button. The job test should check that a completed Laps race leaves Points at exactly 2000.